Some translated UI strings do not show up in the data update screens. When a text contains characters that mean something in XAML, such as &, <, > or a double quote, the dynamically built text panel fails to load and the text silently disappears, because a parse failure yields null. Any text, whether plain or placed around control placeholders, should be shown exactly as written, whatever characters it contains.

The helper builds XAML strings by putting text into the `_XamlTextBlock` template, where {0} sits inside a double-quoted `Text` attribute. The text then goes through `LoadDockPanel`, which turns any parse failure into null. The text goes in raw in three places: the remainder after a placeholder split (`splitStrings[1]`), the plain segment `t`, and `FormatOnlyText`. So an ampersand, a `<`, or a quote that closes the attribute early makes the markup malformed, and the whole panel is lost, not just that word. The fix is to XML-escape the text before it replaces {0}. I'll use `SecurityElement.Escape` from `System.Security`, which handles <, >, &, " and ', so it covers both quote styles in the template. I prefer it over `WebUtility.HtmlEncode`, which is aimed at HTML. Rewriting the panel construction to create `TextBlock` objects in code would avoid string markup, but it would drop the template-plus-`DynamicResource` approach the class is built on, and that is a much larger change.

I'll escape only the text parts. The placeholder key (`splitStrings[0] + "}"`) must stay as it is, since it is matched later. The doc comment on `_XamlTextBlock` needs to say that {0} now gets escaped text. One thing escaping does not cover: a `Text` value starting with `{` is probably read as a markup extension, and that still needs a look. A test should check that strings containing &, <, >, " and ' produce a non-null panel whose `TextBlock` shows the original characters, both with and without placeholders.